Touch-driven movement uses hardcoded values for its top speed (10.5) and for the distance at which that top speed is reached (5 units). Designers need these in the shared balance settings so they can tune how touch movement feels without editing code.

In PositionMove, while the touch is held, the speed is computed as 10.5 times Percentage(_distance, 0, 5) and then clamped to the range 0 to 10.5. After release, the speed decays by 10 times Time.fixedDeltaTime per fixed step and is again clamped to 10.5. Because 10.5 appears in three places, changing it in one spot and missing another would leave the clamp out of step with the actual maximum. I'll read both values from Lib.Bal as _touchSpeed and _touchMaxSpeedDistance. I'll use _touchSpeed both as the multiplier and as the upper clamp in both branches, so that all of them move together.

I'm leaving the decay rate of 10 hardcoded for now, since the request is only about top speed and ramp distance. The balance class needs these two new fields, with defaults of 10.5 and 5 so the game behaves exactly as it does now. The comment above the calculation cites those specific numbers, so I should reword it to describe the formula in terms of the tunable values. If _touchMaxSpeedDistance is ever set to 0, Percentage may divide by zero, depending on how it handles that case. That is worth checking, or guarding against when the values are loaded. A test should confirm that with the defaults, a distance of 2 gives 4.2, and that at a distance of 5 or more the speed is capped at _touchSpeed.